The shared helper library has moved from the VelvoVanShared namespace to ValreRo. MelbeNor's report forms still declare and construct their show/hide column control from the old namespace, so they no longer build. They need to reference ValreRo so the reports compile and behave as before.

This designer file declares showHideControl as VelvoVanShared.ShowHideControl and constructs it in InitializeComponent under that same fully qualified name. Designer code writes this control's fully qualified type name and does not rely on the code-behind's using directives. So updating the usings in the code-behind files is not enough here. Both the field declaration and the construction have to name ValreRo.ShowHideControl, or the two won't match and the form won't compile. I'm only changing the namespace. The control's layout and properties stay as they are.

The same rename runs through the other report forms. They have matching designer lines, using directives, and qualified calls such as FileSaver.Show, GridHelper.ColorReportClient and DatabaseConnectionInfo.ConnectionString. I should search the whole project for any remaining VelvoVanShared references, including resx files and project references, and update them together. Editing designer text by hand is fine, but I need to reopen each form in the designer to make sure it still loads. A build of the solution is the real check, and opening a report should still fill the show/hide column list.